MatchRules repeats ground other tests already cover. Its crossed-run (T-shape) case overlaps the gold-on-shared-jewel check, so one rule fails in two places and the message is less clear. Each rule should be pinned down once, with the comment saying where the crossing case lives.

MatchRules paints several boards and checks what FindBestMatch returns each time. The first is a plain run of 3, which gives length 3 and powerUp 0. The second is a T: a horizontal three at row 4 crossed by a vertical at column 4. It expects length 5, powerUp 2, and a powerUpId equal to the jewel at (4,4). Then comes a 4 crossed, and then the 5-or-more orb case. The comment groups "T, or a 4 crossed" together as making gold. The crossed-run gold rule is probably also exercised through an L shape in SpecialJewelsFormAndBlast, so the T assertions here add overlap rather than a separate rule.

I'll drop the T block and keep the plain-3 case, the crossed-4 case and the orb case. I'll reword the comment so it says a 4 crossed makes gold and not silver, and points to SpecialJewelsFormAndBlast for the L. Before I remove it, I still need to check that the test really asserts gold lands on the shared jewel. The rest of the suite is getting the same pruning of redundant assertions, so this fits the same cleanup. What MatchRules must still pin down is that lengths and powerUp values come out right for the remaining shapes.